The test project has several copies of the same helper. Each one runs a UI action, watches for modal windows, closes them and reports what appeared. The main-form tests have one, the data tests have one, and the merge tests have a Start helper that does the same thing. The copies have drifted. One closes only message boxes, one returns only strings, and one closes every modal form it finds on each tick. There should be a single shared way for the tests to drive dialogs, so that every test treats modal windows the same way. A later test should also be able to answer a dialog rather than just dismiss it.

In this test file the Modal helper starts a 50 ms WinForms Timer and then runs the action. On each tick it walks Application.OpenForms and takes every form with Modal set. For each one it reads the private msgbox_text field through reflection if the field exists, records either that text or the form, and closes it. The MRU-missing-file test, the bad-plugin test and the About-box test all rely on it. The data tests have a near-copy named Boxes, which assumes every modal form is a message box and casts the field straight to string. The merge tests' Start looks only for forms whose type name is MessageBoxForm.

I want one static Dialogs.Modal in the test project. The callers here then become Dialogs.Modal(...). This file no longer needs System.Reflection, because the reflection lives in the shared helper. The shared version also fixes how each tick behaves. It handles only the last visible modal form, which is the innermost dialog. It keeps a set of forms it has already handled so the same window is never recorded twice while it is still closing. The timer sits in a using block, so it is disposed even if the action throws. An optional Action<Form> answer lets a test respond to a dialog instead of closing it, which none of the old helpers could do.

The change goes beyond this file. Boxes in the data tests and the private Start in the merge tests should call the new helper. Start can become a one-liner that takes the last recorded item, or null if none appeared. Those files are also dropping their reflection Get/Set/Call helpers in favour of direct use of TesListViewItem, TesTreeNode and Settings.Default. That only compiles if the test project can see those types, which probably needs a look at their access modifiers or an InternalsVisibleTo.

Edge cases: a form that is modal but not yet Visible is skipped until a later tick. Handling one form per tick means nested dialogs are taken innermost first, one at a time. Something that is not a message box, such as AboutBox, is returned as the form itself so the tests can type-check it. The existing tests should still hold. The missing MRU file yields exactly one box whose text is strFileNotFound. The bad plugin yields a single string containing "no TES4 plugin". Help/About yields a single AboutBox whose controls show the name and the assembly version.